The watchdog in the `Drive` helper for dialog-driving tests misbehaves. It always fires 20 seconds after the step sequence is set up, even when every step finished long before. It can then close dialogs that later code or later tests opened. And when it does fire on a stuck sequence, that sequence's pending step timers keep polling and may act on unrelated dialogs. The watchdog should only act on a stuck sequence and should shut that sequence down completely.

Right now `Drive` creates one 20 ms timer per step. Each timer waits until the previous step is done and its condition is true, then stops itself and runs its action. After the loop it starts a 20-second watchdog. That watchdog closes every open form not from the SolidWorks interop assembly. Nothing ever stops the watchdog except its own tick. So a sequence that completes quickly still leaves a live timer that will close whatever non-SolidWorks forms are open 20 seconds later. Those forms probably belong to a later step of the same test or to the next test. Also, when the watchdog fires because a step is stuck, the remaining step timers are never stopped. They keep polling and can still invoke an action against some other dialog.

I create the watchdog before the step timers and collect the step timers in a list. The last step to finish can then stop the watchdog once `done` equals `steps.Length`. When the watchdog fires, it stops every step timer as well as closing forms. Cancelling from the step side is simpler than having the watchdog inspect state when it ticks, and it frees the timer at once. One edge case: with zero steps, nothing ever stops the watchdog, so that case keeps the old behaviour. Tests should pin down two things. A completed sequence leaves a form opened afterwards untouched past the timeout. A stuck sequence runs no further actions after the watchdog closes its dialogs.